Production profiles imported from this spreadsheet come out with the wrong volumes in the wrong series. The sheet values are handed to the profile positionally, in an order that does not match what the profile expects, so other-gas, injection and flare figures land where oil, gas and NGL belong. Oil, sold gas, NGL and water should each end up in their own base series. Other gas streams should only feed the summary total. Low, high and condensate should stay zero, since the sheet has no data for them.

Right now this reader calls profile.AddProductionValues with ten positional arguments. It starts with gasOth, gasInj, gasFl, gasEx, nglSt, waterOth, gasSold, gasFuel and oilSt, then gasTotalCalc. Every value except gasTotalCalc goes through a NaN-to-zero guard, but the order is unrelated to the meaning of the parameters. So the oil and gas series end up holding the wrong streams. Another reader has the same bug with a different wrong order, and it even passes opexFa in as production. The root cause is positional calling of a method with many same-typed doubles. Reordering the positions would fix it only until someone next shuffles them.

I'll switch to named arguments: oilValueLow through gasValueHigh, condValue, nglValue, waterValue and summaryValue. The base slots take oilSt and gasSold. nglSt and waterOth go into NGL and water. The low, high and condensate slots get 0, because the sheet carries none of them. Injection, flare, fuel and export gas no longer get their own slots. They reach the profile only through gasTotalCalc. I'll keep the NaN guards. A test should build a small sheet with oil, sold gas, NGL and water columns and check each base series. It should also check that a year with no rows fills in as 0.